The data model classes are being reorganised into new namespaces, and some are renamed. `DocumentItemBase`, for example, becomes `DocumentItem`. The database migrations refer to these types to get table and column names, so they no longer compile. The migration that indexes `MasterGuid` and deletes document items without one must build again. It must also keep acting on exactly the same tables and columns, so existing user databases migrate as before, whatever the model classes are now called.

This migration first creates a `MasterGuid` index on `InvoiceItem`, `AdvanceInvoiceItem`, `CashTransactionItem` and `SaleVoucherItem`. Then, for each of those tables, it deletes the rows whose `MasterGuid` is NULL or equals `Guid.Empty` in "D" format. It gets the table names with `nameof(InvoiceItem)` and the like, and the column name with `nameof(InvoiceItem.MasterGuid)` and the like in the index calls and with `nameof(DocumentItemBase.MasterGuid)` in the delete. After the model reorganisation, `DocumentItemBase` is now `DocumentItem`, and `nameof(InvoiceItem)` probably no longer resolves to a usable type here. The other item types now live in different namespaces, so the file needs imports for `Pohoda.Core.DataModels.DocumentItems` and `Pohoda.Core.DataModels`. The logging import is probably needed because a referenced logging type's namespace changed; I still need to confirm that.

A migration is a fixed record of a schema that already exists, so the table must stay "InvoiceItem" no matter what the model is now called. For that reason I write the table name as the literal "InvoiceItem" in both the index call and the delete call. Pointing `nameof` at a renamed class would quietly change the table name. The `MasterGuid` property keeps its name on `DocumentItem`, so there `nameof(DocumentItem.MasterGuid)` still produces the same text, and I keep it. The other item types still resolve once the imports are added, so they stay as `nameof`.

Sibling migrations need the same treatment, with literals for `Invoice`, `CashTransaction` and the affected column names. A test should confirm two things: the index is still created on `InvoiceItem.MasterGuid`, and the delete still removes exactly the rows where `MasterGuid` is NULL or equals the empty guid in "D" format, while valid rows stay. When nothing is deleted, the method should still return without logging.